Holding the fire key on a gatling gun before its cooldown has run out starts the gatling loop sound even though no shot fires. The loop should start only together with the first real shot of a burst, so sound matches firing.

In both firing paths (the branch at the top and the `Input.GetKey` branch guarded by `!GameManager.overHeat`), the loop sound is started whenever `!m_isShooting && m_isGatling` is true. It picks a fresh `m_soundID` with `Random.Range` so the loop can be stopped on release. The comment says the loop should start on the first shot of a burst. The condition does not check whether a shot can actually fire yet, though, so pressing during the cooldown probably starts the loop early. Repeated taps may also start several loops under different ids.

The fix is to add `m_timeBeforeShoot >= m_rateOfFire` to both guards. That is presumably the same readiness test that gates the shot itself, so sound and shot line up. I still need to confirm the shot code uses exactly `>=` and the same variables. I also need to check that `m_isShooting` is set only when a shot really fires, and that the stop-on-release logic does not assume a loop is always running. A test should check that a press during cooldown produces no loop sound. It should also check that the sound starts exactly once, together with the first shot.